Cell fill colors written to spreadsheets come out wrong: reds appear as blues and blues as reds. Also, the spreadsheet application process can stay running after the workbook is closed. Fills should match the requested color, and closing should let the process exit.

The cell-coloring method assigns color.ToArgb() straight to Interior.Color. Excel reads that number with red in the low byte and blue in the third byte, which is the reverse of ToArgb's layout. So the red and blue channels swap, and green is unaffected. I rebuild the value with Color.FromArgb(color.B, color.G, color.R) before calling ToArgb, so the low byte now carries red. This keeps the change to one expression and leaves the method's return contract as it is. A test should fill a cell with a pure red and a pure blue, then read the fill back. It should also include an asymmetric color, because any gray passes whether or not the channels are swapped.

In the close path, only excelApp is set to null before System.GC.Collect(). The comment already admits that excelBook and excelSheets still hold references. As long as those runtime callable wrappers stay reachable, the spreadsheet process probably cannot exit. I clear both fields right after Quit and before the collect, and I update the comment to match. Code that uses these fields after closing would now find null, so those callers still need a look.